The test suite's summary comments and inline notes are written in English, but the maintainers work in Chinese. The ServiceTests class summary and its inline note about pausing a pending task should read in Chinese, matching the other test files, so readers get the intent without switching languages.

ServiceTests carries an English summary. It says the class runs HTTP jobs 1-12 through the services as Program.cs joins them, checking the stored result and one refusal for each. It also has an English trailing comment, "pending, no car", explaining why PauseTaskAsync("T1") returns 5011. The other test files are getting their comments rewritten in Chinese: the charge/standby/traffic tests, the assembly-level parallelization note, the MQ client note, the freed-port note, the Standby.xls path note, and the task-flow route comment. This file is the remaining one to bring in line.

I only translate the comment text and keep each meaning exact. The summary becomes a Chinese sentence about the HTTP features 1-12 built as Program.cs assembles them, each with its saved result and one refusal. The inline note says the task is unassigned and there is no car. No code, assertion, or expected code such as 5011 or 4011 changes, so test behaviour stays identical. No new test is needed. A normal build and run only confirms the comments compile untouched.